If the free reward becomes available while the award screen is already open, the award frame does not start its pulsing animation, and the code relies on a tween that may not exist. The frame should pulse whether the reward was ready at startup or became ready later.

In the per-frame countdown, once intervalTime reaches needTime, AwardUI sets the text to "FREE REWARDS", shows awardFrame, hides getBallFrame, then calls aniAwardFrame.Play() and aniGetBallFrame.Pause(). The old comment says it plainly: aniAwardFrame is only created in Start when the reward was already available at that moment. If the screen opened while the countdown was still running, the tween was never built. The frame then either fails to animate or breaks on a null reference when that branch is reached.

I'll build the tween lazily in that branch. If aniAwardFrame is null, I create the same DOScale to 1.4 over 0.5s with Yoyo loops, then play it. This keeps Start as it is and avoids building a tween that may never be used. The test should open AwardUI before the reward is due, push the last time back so the reward becomes available, wait a little, and assert that awardFrame's localScale is no longer Vector3.one before claiming the reward.